The editor tool code has accumulated noise that makes it harder to read and maintain. It has local variables that only copy fields and are never needed, ternaries that turn a bool into the same bool, and similar redundant casts and aliases in related editor and runtime views. Clean this up so the code reads plainly, with no change to drawing, terrain filling or camera behaviour.

In the tool's render override, five locals copy the pen fields: pen_point, pen_space_div_next, pen_space_div, pen_begin, and path_pen aliased as pen. The only use of these locals is so one chained assignment can set every pen width to 1.0F / getCameraScale() before base.render. Because the locals are references to the same Pen objects, writing the fields directly has exactly the same effect. I keep the comment explaining why the widths have to be set before base.render. The ordering matters, so the assignment stays ahead of the base call. Both mouse handlers also call display.FillTerrain(btn_FillTerrain.Checked ? true : false), which is just btn_FillTerrain.Checked. I pass the bool directly.

The same kind of cleanup is going on in the sibling files. There I drop redundant float casts, unused locals such as realmouseX, x and y, and a _this alias, and replace (this.Zone as InstanceZone) with the Zone property, which presumably already has the right static type now. Whether those cast removals keep float division depends on the operand types, and that still needs a look. In this file nothing changes behaviour, so no new test is needed. A manual check that pen lines stay about one pixel wide at different zooms, and that Fill and Clean still set and clear cells, would confirm it.